The Cancel button in the restore wizard does not reliably close the wizard. It closes whichever form happens to be active at that moment, so if another window has focus, or nothing in the app does, the wrong window closes or an error occurs. Cancel should always close the restore wizard itself, restore nothing, and show no completion message. A test should keep it that way.

Today btnRestoreCancel_Click calls ActiveForm.Close(). ActiveForm is the application's focused form, not necessarily the wizard, and it can be Nothing when the app isn't in the foreground, for example under automated UI tests. In either case Cancel misbehaves: it closes another form or fails. The fix is to close the wizard's own instance with Me.Close(). I could try to reach the wizard through ownership or focus tricks, but the handler belongs to the wizard, so Me is the direct and correct target.

To pin this down I want a RestoreTests case. It creates a profile, opens frmSiteBackUp from the backup toolbar, clicks btnRestore and then closes the site form, so the wizard won't be the active form. In the wizard it presses Next and then Cancel. The assertions are no errors, no messages, the wizard is no longer visible, and m_bCompleted is false, which proves nothing was restored. The Visible check probably has to run on the UI thread. Separately, the cleanup test's blocking accept is bounded with a timeout so a hang fails cleanly instead of stalling the run.